Nothing checks what happens when the program starts with no game folder configured and first-run not yet done. I want a start-up test proving that the user is asked for the game folder, and that the chosen folder and a completed first run are saved to the ini.

The start tests only confirm that the lists and temp folders and "Исключения.xml" exist after start-up. Nothing covers a start with an empty GameDir, and that path opens windows the test has to answer. I'll reset the work dir, write an empty GameDir and FirstRun "0", then start Form1 non-fresh inside Answering. Each window that appears is either the folder picker, which I recognise by a control whose type name is "FolderBrowserTreeView" and answer with the "game" folder under WorkDir, or a message box. For a message box I record its text and click its first button, since I don't want to assume how many notices appear or in what order beyond the first. The harness probably has to skip non-modal forms so that Form1 itself isn't handled as a dialog. That still needs checking.

The assertions pin three things. The first message must be "Выберите папку с игрой". GameDir must read back as the picked path. FirstRun must be "false" afterwards, which is not the "0" written before start-up, so I test for that exact string. I assert only seen(0) so the test stays robust if the number of later prompts changes.